Several emptiness checks on print entries wrap every step in explicit casts to CObjectInstance. The casts only restate types the objects already have, and they make the conditions hard to read. The checks should be written plainly, and which print entries are kept or skipped must not change.

In the print-grouping switch, each case decides whether to keep an entry by reading a child's Value. One case looks at Children[5].Children[1]. The other looks at Children[0]. If the value's string is empty, continue skips the entry, and because continue inside a switch applies to the enclosing for loop, it moves on to the next child. Otherwise the entry goes into printItemGroup. Both paths cast each child to CObjectInstance at every step. That probably reflects older typing, where Children held a less specific type. If the element type of Children already exposes Children and Value, the casts add only noise and a spot where a bad cast could throw.

I plan to drop the casts and keep the child indices, the IsNullOrEmpty test and the continue behaviour exactly as they are. The same kind of cleanup is happening in the workflow, differences-form and print-group code, so this file is one part of a wider sweep. I still need to check that the indexer's type exposes Children and Value with the same meaning. A test should confirm that entries with an empty value at those child positions are still skipped, and that non-empty ones are still added.